The island view cannot tell whether a sector is being explored. The sector UI has to show a running exploration, for example its progress or a blocked explore button. Callers need a way to ask the island for the exploration task running on a given sector id, or to learn that none is running.

Task components sit in the zone's component controller under ComponentTypes.TASK. The island class already reaches that controller through mComponentController_Zone. Nothing in the class filters those tasks down to sector explorations. I will add a virtual lookup in a new tasks region. It walks getComponentDataList(ComponentTypes.TASK), casts each entry with `as` to TaskExploreSectorVO, and returns the first one whose sectorId matches the argument. If nothing matches it returns null. Tasks of other types cast to null and are skipped, so mixed lists cause no problems.

I keep this on the island rather than on a GUI model. Sector ids are island-scoped, and the island already holds the zone controller. Making it virtual lets subclasses override it.

A few things still need a look. If two explorations could share a sector id, only the first is returned, and I should confirm that is intended. The doc comment says "on the island shown", so I should check whether the zone list holds tasks from other islands with the same sector id.

Tests should pin down three cases: a matching task is found, a non-matching or non-explore task gives null, and an empty list gives null.